Interstitial ad settings are loaded for each ad id in turn, but the reply for one id can get logged and stored under the wrong id, or break with an out-of-range index. This happens when the reply comes back after the loop has already moved on. Each reply should be recorded under the id it was requested for, however late it arrives. Separately, the web request used to download the user's avatar is never released and should be freed once its result has been used.

The coroutine walks intIds with a for loop, calls GetAdIntExtraParams for intIds[i], and waits 0.15 seconds before the next pass. The callback reads intIds[i] for logging, for the startDic and intervaltDic keys, and for the final log line. C# lambdas capture the loop variable i itself, not its value at that moment. So if the callback fires after a later pass, it uses the wrong id. Once the loop has finished, i equals intIds.Count, and intIds[i] throws. The existing comment already warns that the callback only finds the right id if it runs before the next pass.

The fix is to copy intIds[i] into a local string inside the loop body and have the lambda use only that local. A fresh variable exists for each pass, so each callback holds its own id. I could switch to foreach, but a local copy is the smallest clear change and leaves the loop and the delay as they are.

I am not touching the parsing: it still reads the single characters at positions 0 and 2. A second result for the same id would still make Add throw, and that is outside this fix. A test should fire all callbacks only after the loop ends. It should then check that each id maps to its own start and interval, and that nothing throws.

In the avatar download routine, the UnityWebRequest is never disposed. I will call webRequest.Dispose() at the end, after its texture has been handed to UserUrl_sprite and saved. I should still check whether any early return skips that call.